The answer buttons have two faults. The correct answer never lands on the last of the four buttons. A wrong answer can sometimes name the patient's actual disease, so two buttons look correct. The correct answer should be able to appear on any button, and exactly one button should name the disease. Otherwise players can spot a pattern or face an ambiguous choice.

In `GetAnswer`, the correct button is picked with `Random.Range(0, 3)`. The integer overload of `Random.Range` excludes its maximum, so only indices 0 to 2 can come out and the fourth button never holds the good answer. I will bound the pick by `_answersButton.Length` rather than hardcode 4, so the choice follows the actual button array. The wrong-answer loop has a second fault. It picks a random disease and, if that disease equals `_patientsManager.Patient.Type`, rerolls only once with an `if`. The reroll can land on the patient's disease again. Turning the check into a `while` keeps rerolling until the disease differs. That loop always ends as long as `DeceaseAndCause` contains more than one disease.

There is a related change in `PatientsManager`. It currently picks the patient's disease starting from index 1, which means the first disease never occurs. It should start from 0. Tests should run generation many times and check two things: the good answer shows up on all four buttons, and exactly one button's text contains the patient's disease.